The PLC device code no longer builds against the current shared libraries. Some members it uses were renamed or changed kind, and several type names are now ambiguous or have moved. In this file, writing the device XML file and building the project XML both refer to members in a form the compiler rejects. The code should compile again and save exactly the same XML content as before.

Two spots in this file fail to compile. When the device file is written, the root element is created from `this.NodeName`. The sibling loader that reads it back uses `doc.Descendants(this.NodeName)` and needs the same fix, so `NodeName` is probably now a static or constant member and cannot be reached through an instance. When the project document is built, the code casts `this.IspCompilationFunction.IspCompilationManager` to the concrete `IspCompilationManager` and calls `AllocationResourceManager.AppendXml(document)`. The other `GetILCodeForUser` overrides now read `ispCompilationFunction`, so that backing member is probably what the base class still exposes. I will make the smallest fix. I will drop the instance qualifier on `NodeName` and point at `ispCompilationFunction`. I will not add a wrapper property again, because the other files are moving to the same names and one access pattern is easier to maintain.

Runtime behavior should stay the same. The element name and the allocation XML come from the same sources as before. The `as` cast followed by a dereference is untouched. Other files need matching fixes: using aliases for ambiguous types such as `DeviceOption`, `DeviceModel` and `LanguageType`; the renamed `PlcEtherCAT` named arguments; and the new `VerifyCommgrResultType` value. A test should save a device file and confirm the root element name equals `NodeName` and that loading finds it. It should also confirm the project XML still contains the allocation resource section.